When getting the next hand, a series, or a replay of the series fails, the recovery (hide the curtain, show the error, return to the lobby listing the match to resume) is written out inline here. It should follow one shared main-shell error behaviour so these failures stay consistent.

Right now pathsAfterGetHandAttempt builds its Api.FailureHdlr from an inline lambda. The lambda calls SceneMgr.HideCurtain, then MessageForm.ShowSystemMessage with Utils.ErrMsg(err). The message's callback calls Singleton<Dispatcher>.i.Lobby(true). That is generic main-shell recovery, and probably the same pattern appears elsewhere. I want it in one place in Utils as MainShellErrHandler, and I'll pass that method group straight to the FailureHdlr constructor. This matches how I'm also moving the repeated JsonReader setup in Launch.AfterUserState into Utils.deserialize.

Before swapping, I need to confirm three things. The shared handler's signature must match what FailureHdlr expects. It must hide the curtain before showing the message. It must pass true to Lobby, because the summary comment promises the lobby lists the match to resume. A static field initialised from a method group should not depend on Utils state at load time, but that is worth a quick check.

A test should force a failed get-hand request and check three results. The curtain is hidden. The system message shows the ErrMsg text. The lobby opens with the resume flag only after the message is dismissed.